The rule "keep the source pixel format unless it is indexed, then use 32bpp ARGB", needed because Graphics.FromImage cannot draw on indexed formats, is copied inline in the resize code and in BitmapTool's brightness and grayscale methods. Maintainers want one shared definition so the copies cannot drift apart.

In the resize method, the destination bitmap's format is chosen inline. If the source's PixelFormat has the Indexed bit set, it becomes Format32bppArgb; otherwise it keeps the source format. The same expression appears in BitmapTool: once in the brightness routine that builds a colour matrix, and once in ToGrayScale. Any future fix to this rule would have to be made in three places. I'm moving the rule into an internal static helper on BitmapTool that takes a System.Drawing.Image, so it accepts both the Image passed to the resizer and the Bitmaps in BitmapTool. All three call sites will use it. Making it internal keeps it out of the public surface.

After this, the resize file no longer refers to PixelFormat directly, so its System.Drawing.Imaging using can go. That file's comment about indexed formats still holds. Behaviour should not change at all. A test should check that an indexed source, such as Format8bppIndexed, yields a 32bpp ARGB result, and that a non-indexed source, such as 24bpp RGB, keeps its format through resize and grayscale.